Table Query has four problems. When something fails partway through, the error is logged but the user sees nothing, so the run looks finished when it isn't. Errors from the inner steps are also absorbed there and never reach the top level. When the source range has no header row, column number formats land one row too low: the first data row is skipped and one cell past the data gets formatted. The case-insensitive comparison option is ignored when finding duplicate, matching or missing rows. Finally, a temporary Excel sheets object is not released when a new worksheet is added. Each of these should behave correctly.

The top-level routine catches every exception, hands it to EventLogger.LogEvent, and falls through to its finally block. Two inner routines do the same: the one ending around the second catch and the one that builds the output sheet. Because those inner catches log and swallow, the top level never learns that anything went wrong. The user gets a half-written sheet or nothing at all, with no message. I want the inner catches to log and then rethrow with a bare throw so the original stack trace survives. The outer catch should call Messages.ShowTopLevelErrMessage with "Table Query" as the label. That keeps logging where it already happens and gives a single place where the user is told. If every level showed a dialog, one failure could produce several.

The number formatting blocks build a range from rngStart.get_Offset(1, colOffset) to get_Offset(rowCount, colOffset). That assumes row 0 is a header. When hasHeader is false, data starts at offset 0, so the first data row keeps General formatting and the cell at offset rowCount, which is past the data, gets formatted. I'll make both ends depend on hasHeader: 1 and rowCount with a header, 0 and rowCount − 1 without. The same logic appears in two nearly identical blocks and both need the fix. One edge case to check is a headerless result with rowCount of 0, since the bottom offset would then be −1. I should confirm whether that path is reachable or guarded earlier.

The duplicate, match and unique routines key a Dictionary<string, List<int>> or HashSet<string> on concatenated column values. Today those collections are constructed with no comparer, so lookups are always case-sensitive and ordinal, whatever _stringComparison says. I'll pass StringComparer.CurrentCultureIgnoreCase when _stringComparison is CurrentCultureIgnoreCase and StringComparer.CurrentCulture otherwise. I prefer a comparer over lowercasing the keys because the key-building code stays untouched and the stored values keep their original text. There are five such constructions, three dictionaries and two hash sets, and all must agree. Otherwise one table could be compared case-insensitively against a set built case-sensitively.

Only those two StringComparison values are mapped explicitly. If _stringComparison can also be Ordinal or OrdinalIgnoreCase, they would silently become CurrentCulture. I need to check where _stringComparison is assigned to confirm only the two culture values occur. The case-sensitive path also moves from the default ordinal equality to culture-aware equality. For most data this is the same, but strings that are culturally equal without being byte-identical will now collapse together. That fits the stated option better, but it is worth knowing.

In the branch that adds a new worksheet, workbook.Sheets is stored in sheetsTemp and never released. That leaves a COM reference alive that can keep Excel running after the add-in finishes. Releasing it with Utilities.MRCO right after AddNewWorksheet matches how the file already releases ranges such as rngXr.

Tests should cover several things. A headerless source with a non-General column format should format exactly the data rows, first through last, and nothing below. A source with a header should be unchanged. With case-insensitive comparison, rows differing only in letter case should count as duplicates and as matches across the two ranges, and should stay distinct under case-sensitive comparison. Forcing an exception inside sheet creation should produce one top-level error message and a logged event rather than a silent return.